Layer enumeration takes exactly one kind of layer, and raster layers cannot be asked for at all. Callers who want, for example, feature and graphics layers together must query twice and remove duplicates themselves. Callers should be able to ask for several kinds at once, including raster layers, and get each layer only once.

Today GetLayers hands the layer type to GetLayerCursor. That method maps each kind to its interface GUID (IFeatureLayer, IGroupLayer and so on) and returns the map's cursor for that one interface, with null for anything it does not know. One cursor means one interface. So I am making ArcMapLayerType a flags enum with power-of-two values and adding RasterLayer, which maps to IRasterLayer in the switch. A raster query then works through the existing path.

When a value is not a single defined member, Enum.IsDefined is false and GetLayers is called once for each flag that is set. It must skip Any, because Any is 0 and would match every value. The results are yielded kind after kind, and a HashSet drops repeats, since a geo-feature layer is also a feature and data layer. Whether the COM wrappers compare equal for the same layer still needs a look. An undefined value with no known bits yields nothing.

Tests should cover three things. A combination should yield layers in flag order. FeatureLayer together with GeoFeatureLayer should return no duplicates. RasterLayer on its own should return the rasters.